The test suites disagree on what to call a note that has not been judged yet. Some check for `Judgment.Unjudged`, others for `Judgment.None`, and some use `Miss` or `Perfect` where others use `Missed` or `Hit`. The engine should expose one vocabulary for judgment states: `Pending` for a note still waiting, plus `Hit` and `Missed`. Every suite should assert against those names. Until they match, the shared-strum recovery tests don't build against the unified engine, and readers can't tell whether two suites mean the same state.

The shared-strum recovery tests assert in four places that a note is still undecided by comparing against `Judgment.Unjudged`. In the "wrong" case, the intact streak's strum at 1.01 must not skip note 1 to hit note 2, so `Judgments[2]` stays undecided, including after the frets are corrected at 1.02. In the protected wrong-fret expiry loop, `Judgments[1]` is still undecided at 1.09 for both modes. In the ordinary strum case, an overstrum is charged but note 1 is still undecided. All four checks express the same idea: "not judged yet".

The engine's judgment vocabulary is being unified, so the not-yet-judged state should be called `Pending`. The parity suite moves from `None` to `Pending`, and from `Perfect`/`Miss` to `Hit`/`Missed`. The new held-HOPO tests use `Hit` and `Missed`. This suite still says `Unjudged`, so it falls out of step. The enum member it names probably disappears with the consolidation, so this file needs to change to keep compiling.

I could keep `Unjudged` as an alias of `Pending` in the enum. That would leave two spellings for one state, and the point of the consolidation is that suites and the fuzzed engine tests all speak one language. So I'm renaming the expectations here. I'll make no other changes to this file: the input frames, times, fret masks and message strings stay as they are. Every assertion still means exactly what it meant before. This is a rename of an expected value, not a change in recovery behaviour. The hit counts, combo, crowd and overstrum checks in the same expressions are untouched.

The edge cases I care about are the ones where "pending" and "missed" could be confused. In the ordinary strum case, the overstrum and the combo reset happen at 1.09 while note 1's window is still open, so note 1 must read as pending, not missed. The protected expiry case likewise must show the note still pending with no free hit, so the later correction at 1.1 can score it. Elsewhere in the same overall change, the long-chart break suite also switches its `Normal` note kind to `Strum`. Its expired-buffer check now expects the next note to be `Pending`, not `Miss`, so pending-versus-missed at buffer expiry is part of the new expectations there too.

After the rename, the tests should keep pinning down three things. An intact streak cannot jump an unmatched earlier head. A buffered strum resolves against the earliest head once the frets are corrected. A wrong-fret strum expiring inside a HOPO or tap window leaves the note pending, while an ordinary strum head gets no such protection. I still need to look at the remaining suites and the engine for any other references to the old names.